The UI scripts still derive from the old BRARITIXBehaviour base class and use BRARITIXLabel. Their callbacks are typed with a mix of one-off delegate types, such as CompilerGenerated.Calling_closure_2_handler in PopupMenu, plus CallbackFunc, Handle0 and TermHandler elsewhere. The project-wide base class and label types should be used everywhere, and callbacks should use standard .NET delegate signatures, so handlers can be passed between components without adapter types.

PopupMenu inherits BRARITIXBehaviour. Each Item stores its click handler as a CompilerGenerated.Calling_closure_2_handler. AddMenu takes that same type and sets the item's text through GetComponent<BRARITIXLabel>. The handler type's name is unclear and specific to this class, so callers need to know about it just to add a menu entry. Other components like UIPicker, WindowChild and Tutorial2D are moving to NMHBehaviour, NMHLabel and System.Action<T> at the same time. PopupMenu has to follow, or it will stop compiling against the renamed base and label classes.

The handler will be an int-taking delegate, which probably matches the argument the current handler is given. So I'll type it as System.Action<int> and not as the Action<object> the other components use. That keeps the handler strongly typed and spares any boxing at the call site. The base class and the label lookup move to NMHBehaviour and NMHLabel. Every AddMenu call site, and wherever Item.handler is invoked, needs a look to confirm the lambdas still bind and the int argument is passed unchanged. A test should add a menu item, check that its label text is set, and check that clicking it calls the handler with the expected int.